On the compressor payback panel, the drive-system installation and component costs come up with the pump's values, not the compressor's. Because writing them back also stores them, the compressor payback works from the wrong costs. The compressor page should load and keep its own drive costs.

The method that fills PaybackCompressor from the project sets DriveSystemInstallationCost and DriveSystemComponentCost from m_project.PumpDriveSystemInstallationCost and PumpDriveSystemComponentCost. The turnvalve and modulation fields next to them already read the Compressor-prefixed properties. The comment says each assignment fires TextChanged, and the handler writes the value back into the project. So the pump's drive costs probably get written into the compressor's drive cost fields, and the compressor payback then uses them. This mattered little while the compressor page returned an empty CalculationResult. Now that CompressorCalculation feeds these fields into the Speed control costs, the error changes the payback figures.

The fix is to read CompressorDriveSystemInstallationCost and CompressorDriveSystemComponentCost, the same way the neighbouring fields do. The write-back handlers still need a look to confirm they target the compressor properties too. A test should enter distinct compressor drive costs, reload the panel, and check that the drive-system cost fields still show those values and not the pump's.